The controllers are cluttered with casts that add nothing, such as wrapping the area dropdown source in an explicit System.Collections.IEnumerable cast. This makes the code harder to read. The area dropdown and the other controllers should read cleanly while behaving exactly as before.

Today the area action builds ViewData["AREA_CODE"]. It takes the result of ActionCommon.ParamRelevanceCompanysDDList, which is filtered by the current Session["UserID"] through POWER_AREA_ASSIGN. It casts that result to System.Collections.IEnumerable and passes it to a SelectList keyed on "Value" and "Text". The SelectList constructor already takes an IEnumerable, so the cast is probably redundant. That holds as long as the helper's declared return type is already enumerable, and I still need to confirm this. If it returns plain object, dropping the cast will not compile. The compiler settles this either way, so I am not changing the helper to suit the call.

I am making the same cleanup in the sibling controllers. The COTY_CODE, COMP_CODE and AREA_DEVELOPER/SUPERVISOR/BUILD lists lose the same cast. The charge-type actions lose their (string) casts on AttemptedValue, which is probably already a string. In one of those actions I am also renaming a misnamed areaCode local to chtyCode. The filter string, the value and text fields, and the try/catch all stay as they are. A check should confirm that the project builds and that each dropdown still renders the same options for a given user.